The form's status handling switches on bare engine state numbers (0, 101, 302), so anyone reading it must look up what each number means. The state checks should name the engine states they mean, so the logic reads clearly and stays tied to the engine's own definitions.

In this form, the status handler compares the incoming type against literal codes. Binning is enabled on 0, and then only when EG.CameraCanBin() says yes. Loading a dark frame is allowed on 0 or 101. RefreshCalibrationData runs on 302. The engine already defines these codes as IDLE, LOCATING and AO_CALIBRATING_ST4_RUNNING in CPP_DS_CapSample.Engine, but they are internal. That is probably why the form repeats the numbers instead of referring to them. I'm making those constants public so the form can use the names in its case labels and in the comparison. They are const ints, so they still work as switch labels. Copying the values into a local enum would only create a second list that could drift from the engine's.

Behaviour must stay the same, because each constant equals the literal it replaces. One comment is inaccurate and needs fixing. It calls 302 "mount calibration complete", but the name says ST4 calibration is running, so the comment should describe a calibration step. A test should check that binning and dark-frame enablement, and the calibration refresh, trigger on exactly the same codes as before.